The variable-parameter undo/redo action no longer matches the component API it drives. Removing or re-creating a parameter has to go through the current removal, creation and layout-invalidation calls, so that undoing or redoing a parameter change still builds and still refreshes the component's layout.

Right now the action calls obj.DoRemoveParameter(Side, Index) and obj.DoCreateParameter(Side, iclee), then runs VariableParameterMaintenance and calls Attributes?.Invalidate(). The component API has moved on, and other call sites are being updated in the same sweep (slider response enums, AdjustVectors taking an index array, Nomen's chapter/section names). Both Do* methods now take a third argument. I pass null because the action has no extra context to give, and I still need to check that null means "default" on the component side. Invalidate also becomes InvalidateLayout. Adding or removing a parameter changes the component's geometry, not only how it looks, so a layout pass is the right refresh.

The order stays the same. Maintenance and invalidation run only after a successful change, and the early returns still leave the component untouched. A test should undo and redo a parameter removal and a parameter insertion. It should then check the parameter count on that side, the index where the parameter lands, and that the attribute bounds are recomputed afterwards.